In ImageProcessProperties, two local names make the code harder to read than it needs to be. In the block that picks the shown image, the line that yields a MatWrapper is called `returnValue`, although it is an image process line. In the loop that repoints references to deleted variables, each parameter is called `pair`, although it is a parameter, not a key/value pair. Rename both locals to say what they hold, with no change in behavior.

The first block looks for the last entry in imageProcessLines whose ReturnValue.TypeName is "MatWrapper". If one is found, it sets _returnImage to that line's ReturnValue.Id. Because the line object is named `returnValue`, the code reads `returnValue.ReturnValue.Id`, which is confusing. I'll rename it `lastImageLine`, which matches the comment above it about the new image-producing step. The second block walks line.Parameters.Value.Values. Each element has a ParameterValue and a Definition, so it is a parameter. The name `pair` wrongly suggests a dictionary entry, so `parameter` fits better.

This is only a rename inside each method. The condition, the exclusion list passed to Variables.GetSelectableVariables, the First() call (which throws when no compatible variable is left) and the SetValue calls all stay as they are. I'll leave the short names `c` and `v` and the outer `line` alone to keep the change narrow. Nothing outside these locals refers to them, so no other file needs to change. No new test is needed. The existing tests for picking the returned image and for repointing references after a variable is removed should still pass unchanged. That is the check that the rename did not alter behavior.